In the pause (settings) window the VK button does nothing when tapped. The other social buttons open their pages, but VK is never wired to the social handler. Tapping VK should open the VK page the same way the other social links open theirs. Its listener should also be released when the window stops listening, so closing the window leaves no stale handler behind.

Right now UIPauseView.Listen wires every button except _vkontakteButton. The close, rate-us, restore and other setting buttons are hooked up. The _socialButtons array is wired by index to _socialIds. _vkontakteButton is declared as its own serialized field and never gets a listener, so it is dead. Unlisten skips it as well. The simplest fix is to pass onSocial with the fixed id "VK" in Listen and call _vkontakteButton.Unlisten() in the matching Unlisten.

I could instead fold VK into _socialButtons. That would break the index pairing with _socialIds in already-configured scenes. VK also has its own visibility handling: a test expects it to start inactive. So keeping it a separate field is cleaner.

While I'm here, _socialIds has no default. If the inspector array is shorter than _socialButtons, the loop would throw. Giving it Facebook, Instagram and Telegram as defaults helps. The lengths can still drift, which is worth a check. I'll update the class summary to mention the "VK" id.

A test should open the pause window, click _vkontakteButton and assert that a vk.com OpenURL gets logged. It should also check that the button starts hidden.